Objects that start with exactly 3 hit points spawn their explosion effect twice when destroyed. The first comes at once when hit points reach zero, and the second comes half a second later when the object is removed. They should explode only once, while every other object keeps its single blow.

When HitPoints drops to zero or below, an object whose startHP is 3 calls PoolManager.instance.ReuseBlow straight away and is removed half a second later. Other objects are destroyed immediately. OnDestroy also calls ReuseBlow at the same offset position, skipping it only when isQuitting is set. For the 3-HP case this means two blows: the immediate one and another from OnDestroy after the delay. Objects destroyed immediately get exactly one, from OnDestroy.

The smallest fix is to have OnDestroy return early when startHP is 3 as well as when quitting. I prefer that to moving the immediate blow into OnDestroy, because that would push the visible explosion back by the half-second delay. I also keep the existing early return for quitting. The comment about the 3-HP branch needs updating to say there is no second blow. One edge case: a 3-HP object destroyed some other way than running out of hit points would also get no blow, which probably needs a look. A test should count ReuseBlow calls per destruction and expect one for both a 3-HP and a non-3-HP object.